After a user saves a service on this device, a department service price that changed on the server without a push notification is never fetched by later syncs, so the device keeps showing the old price. The next sync should still pick up such server changes.

When department service infos are written locally, the code calls InsertOrUpdate on DepartmentServiceInfoEntitySyncService with the mapped entities, then drops and reinserts the material links for the same ids. My reading is that InsertOrUpdate also stamps the entity set with a sync time. That makes the next sync treat the local copy as current and skip server rows changed before that moment, even though this device only wrote its own edit and never fetched them. That would explain why a price changed on the server without a push goes missing. I still need to confirm this in the sync service.

The fix is to store these rows with InsertOrUpdateWithoutTime, so a local save leaves the sync marker alone. The material link handling stays as it is. I considered adjusting the sync query instead, but the bad marker comes from this write, so this write is the place to fix it. The test changes dsi-3's price to 310 on the server before the user edits another service. It then drops and restores the connection, waits for SyncStatus.Synced, and asserts that svc-tsh's single department info now has price 310.